When a user switches the display mode from ValueRanking or BandDurations back to a matrix-based mode, the matrix columns stay as the fixed-mode columns instead of coming back as the selected matrix's own columns. Also, a "SelectedMatrix" validation error raised in a matrix mode stays recorded after switching to ValueRanking or BandDurations, where no matrix is needed. Both leave the view showing wrong columns or a stale error.

The rangeMode setter only rebuilds columns for the two fixed modes, ValueRanking and BandDurations. Every other mode falls out of the switch and keeps whatever column list was there before, which may be the fixed columns of the mode just left. I want a default branch that calls InitializeMatrixColumns so that leaving a fixed mode rebuilds the columns from the selected matrix. Putting this in the setter's switch keeps all column setup in one place. I assume InitializeMatrixColumns behaves correctly when selectedMatrix is null, since the default branch can now run before any matrix is chosen. That still needs a look. The setter comment has to be reworded as well.

In IsMatrixValid the early return for the two fixed modes comes before ClearBrokerBusinessRulesForProperty("SelectedMatrix"). An error recorded earlier therefore survives into a mode that never checks it. I'm moving the clear ahead of the early return so every call starts clean. The rest of the method stays as it is. Tests should check three things. Switching from ValueRanking to another mode gives the matrix's columns. After raising the null or IsNew matrix error, switching to BandDurations and calling IsMatrixValid leaves no SelectedMatrix error. Matrix modes still report that error.